Several parameter-building methods in Cscl030100Service, and in the related Cscl03 service models, follow the same roundabout pattern. Each one builds a request-parameters object, stores it in a local variable, and then returns that variable on the next line. The locals carry no meaning. One of them, GenerateCommuterPassTokenParameters, is even named with a capital letter like the type itself. Please tidy these methods so that each one returns the object it builds directly. Nothing they produce or how they behave should change; the goal is shorter, more readable code that is consistent across the service models.

In Cscl030100Service, four methods each read a session store first. Two use AppInfo from IAppSessionStore and two use UserInfo from IUserSessionStore. Each then fills in an object initializer for FM.CardListRequestParameters, FM.GetCommuterPassMenuParameters or FM.GenerateCommuterPassTokenParameters, assigns it to a local, and returns that local straight away. The two card-list builders differ only in IsChipInfoResponse: one sets it to false and the other to true. The locals are never read again and nothing happens between the assignment and the return. The local in the token method shares the type's PascalCase name, which makes it look like a type reference.

The fix is to turn each assignment into a return statement that keeps the same initializer. The file already uses target-typed new(), so a bare return new() { ... } still infers the right type from each method's declared return type. I don't need to spell the type out. In the other Cscl03 model, which uses explicitly typed constructors, I keep the explicit type names and only drop the tmpParameters locals. I considered merging the two near-identical card-list builders into one helper with an IsChipInfoResponse parameter. I'm leaving that for now, because it would change method signatures and call sites, and this task is purely about local readability.

The edge cases come down to order of evaluation, and that does not change. The session lookup still happens before the initializer runs. The null-conditional on appInfos.DeviceCardList still leaves CardList null when there is no device card list. The access to userInfo.SelectedIcCardInfo.CardInfo.MitCardIdentifier still throws in the same place if the selected card is missing. The Japanese comments describing each conversion stay above the return, where they still make sense. I also need to check the other service models that are not yet reviewed for the same assign-then-return pattern, so the cleanup is consistent.

Behaviour is unchanged, so the existing tests should pass as they are. If I add a test, it should pin down the returned values for a given session state. For the card-list builders that means BusinessType AS_REGISTERED_USER, Target containing ALL, and the correct IsChipInfoResponse flag for each. For the menu and token builders it means the MitCardIdentifier copied from the session's selected IC card.